In the Client class, the XML doc comment for Unlock is misplaced. It sits above Decode next to Decode's own summary, so Decode ends up with two summaries and Unlock has none. IntelliSense and generated docs show the wrong text for Decode and none for Unlock. Each method should carry its own description.

Right now, after the method that returns Magic plus fingerprint and the sealed payload, there are two summary blocks in a row. The first says it restores the raw wire body and original file name, clears the lock and runs Decode again. That describes Unlock. The second describes opening a sealed body with the conversation key. Both are attached to Decode. Unlock, the expression-bodied method that calls Decode on a copy with Body set from Wire and FileName from OriginalFile, has no documentation. The doc generator probably merges or warns about the duplicate summary on Decode.

The fix is to move the Unlock summary, with its wording unchanged, so it sits directly above Unlock and below Decode's closing brace. That leaves Decode with only its own summary. Rewording or deleting either comment isn't needed, since each one is accurate for its method. No behaviour changes. The thing to verify is the documentation build: no duplicate-summary warning on Decode, and Unlock showing its summary.